Tidy up the Platform class. It has a hand-written private field `b` behind its `Img` texture property, and both constructors end the `Speed = Vector2.Zero` line with a stray double semicolon. These make the code harder to read. Behaviour should stay exactly the same. This fits the wider naming and style cleanup across the game.

Platform currently stores its texture in a private field named `b`. The `Img` property only returns and assigns `b`, with no other logic, so the field adds nothing except an unclear name. Replacing the pair with an auto-property keeps the same getter and setter semantics and removes the meaningless identifier. I'm not renaming `b` to something clearer because nothing else in the class seems to need direct field access. I should still check the rest of Platform for any remaining reference to `b` before deleting it.

The `Speed = Vector2.Zero; ;` lines in both constructors compile as an empty statement, so dropping the extra semicolon is purely cosmetic. Nothing else in the constructors changes: `Limits`, `StartLocation` and `Visible` keep their current assignments. No test should change. At most, a check that a platform built with an image still draws it would confirm that `Img` is stored and read as before.